The test fixture still points at the old "003_ErpKernel" folder to find the database creation script and App.config. The kernel project now lives in a folder named "ErpKernel", so the tests can't find these files. They need to resolve the new location so they run again.

Right now the fixture builds two paths from RepoRoot that both go through "003_ErpKernel". The first is the ErpDatabase.sql script that goes to the SqlServerStub process as its --create argument. The second is the App.config that NewMainFrame copies next to the MainFrame assembly before it rewrites the port and database name. The kernel directory has been renamed to "ErpKernel", so both paths now point at nothing. The stub probably starts without a usable schema, and File.Copy throws. The fix is to swap the folder segment in both Path.Combine calls. The rest of each path stays the same, and so does the string replacement on the copied config.

I could pull the folder name into a shared constant. With only two uses, a direct rename is simpler and easier to review. Other test helpers, project references or build scripts probably still mention "003_ErpKernel", so I need to search the repo for it. A test should check that the server starts with the schema and that NewMainFrame copies the config without failing.